Cycling through a worklist, or refreshing after worklist changes, can crash with a null reference. This happens when no text area controller is present, or when a worklist item has no patient ID. Opening the next study and refreshing should keep working in those cases.

In the cycle-open path, once a study is found, the code assigns textAreaController.ReportCycleList before setting WorkListItemOpenAction and WorkflowSource on pStudy. If textAreaController is null, that assignment throws, and the study never gets its open action or workflow source. I want to guard only the report-cycle assignment. That way a missing controller skips the report list but the study still opens. Returning early would lose the study setup, which has nothing to do with the controller.

In the worklist loop, item.PatientId.Equals(...) is called on each non-null item. An item whose PatientId is null throws. I'll add a null check on PatientId so those items are skipped rather than matched. That loop also dereferences textAreaController.ActiveWorkListItem, which this fix leaves untouched. Whether either can be null there probably still needs a look. Tests should cycle-open with a null controller and check the study's action and source, and should pass a worklist holding a null-PatientId item.